When the beep or OBD monitor is switched off and then quickly switched back on, the monitoring can stop for good. The background loop sees the off state, ends, and is never restarted. Turning it back on should always leave monitoring running, however fast the toggle happens.

Right now `loopTh = true` is only set inside the `!CheckBeepTh.IsAlive` branch, and the same holds for the `!CheckOBD.IsAlive` branch. Turning the feature off only sets `loopTh = false` and waits for the loop to notice, which the comment puts at about 50 ms. If it is turned back on inside that window, the old thread is still alive. The branch is skipped and `loopTh` stays false, so the loop exits and nothing replaces it. The fix is to set `loopTh = true` unconditionally before the `IsAlive` check. A still-running loop then simply keeps going, and a dead one gets a fresh thread as before.

I'd rather not join or wait for the old thread, because that would block the caller. The same pattern is repeated in other files for both `CheckBeep` and `CheckOBDCom`, so every copy needs the same change. The comment in the else branch should also say that re-enabling before the loop exits keeps it alive. A test should toggle off and on quickly and check that exactly one loop is still running afterward.